The Winsock coclass wrappers declare their COM attributes with bare numeric casts, such as a TypeLibType of 50 or 34 and a TypeLibFunc of 64. This makes the meaning hard to see and to review. They should read as named flags, with exactly the same values.

Winsock3Class currently carries ClassInterface((short)0), TypeLibType((short)50) and TypeLibFunc((short)64) on AboutBox. The same patterns appear in Winsock2Class and WinsockClass, where WinsockClass uses 34. Nothing is broken at runtime, but a reader has to decode the numbers. I map them onto the framework enums. Zero is ClassInterfaceType.None. Fifty is FCanCreate (2) | FHidden (16) | FControl (32). Thirty-four is the same without FHidden. Sixty-four on the function is TypeLibFuncFlags.FHidden. I keep the enum overloads so the metadata carries the same integer values. The Guids, DispId(-552) and the other attributes stay as they are.

All three wrappers need to change together, or the style drifts apart. The WinsockClass summary that quotes "34" and "50" should then describe the difference by name: it leaves out FHidden. A reflection test could read the TypeLibTypeAttribute and TypeLibFuncAttribute values and assert 50, 34 and 64. It could also check that ClassInterfaceType is None, so nothing has shifted.